The relay command handler is hard to read and review. The channel character is held in a variable called `x`. The three outgoing frames are `buffe1`, `buffeC` and `buffeO`, names that do not say which one opens, closes or pulses the relay. There is an empty `if` block with the real work in its `else`. Locals are nulled by hand at the end. The goal is to make the handler self-explanatory while keeping exactly what goes over the wire for every command. Matching names should also be used in the sibling relay drivers.

Today the handler works like this. It creates a `TCPClientManager` only when `ClientExist(Id)` is false, and it does that through an empty `if` block followed by an `else`. It takes the second character of the command as the channel. If `IsNumeric` accepts that character, it builds three four-byte frames, which start with 0x01, 0x03 and 0x02 and continue with the channel byte and 0xff, 0xff. It sends one of them for a "y", "u" or "d" command. Otherwise it sends the whole command as text. Each frame send connects, waits 500 ms and disconnects. It then writes the message and the log entry. The Chinese comments name the frames: 0x01 is 打开 (open), 0x03 is 关闭 (close) and 0x02 is 点动 (pulse). The variable names carry none of that meaning, so a reader has to map `buffe1`/`buffeC`/`buffeO` back to those comments by hand.

The fix is naming and structure only. I'll rename `x` to `channel` and call the frames `openFrame`, `closeFrame` and `pulseFrame`, matching those comments. Each frame will be declared inside the numeric branch where it is built, not as a null at the top of the method. I'll invert the existence check into `if (!TCPClientManager.ClientExist(Id))` so the empty block disappears. The trailing assignments of null to the buffers, `topValue`, `x` and `msg` can go. They are locals, and nulling them at the end of the method does nothing useful. In the health-check loop, `IsOnLine == false && ServiceState == false` becomes `!IsOnLine && !ServiceState`.

I'm deliberately not changing behaviour here, even though the comments point at several rough edges. `IsNumeric` accepts characters that `byte.Parse` rejects, and the resulting exception is only logged. A command shorter than two characters throws in `Substring`. The log entry is written after the 500 ms delay. Fixing any of these would change what the device receives or when, and that belongs in its own reviewed change. Mixing it into a rename would hide it. The same applies to the pairing of `Msg.djy`/`Msg.djg` with each frame: I keep every pairing exactly as it is.

The edge cases I need to respect are about ordering and mapping. The "y" branch must still send the 0x01 frame, "u" the 0x03 frame and "d" the 0x02 frame. Each must keep its connect/sleep/disconnect sequence. The text path must still connect, send and disconnect without the per-branch sleep, and the shared 500 ms `Task.Delay` must stay after the branches. Moving the frame declarations into the numeric block is safe because nothing outside that block reads them.

The sibling drivers in the same namespace use the same `x`/`buffe` pattern. I'll apply the same names there so the drivers read alike: `channel`, `openFrame`, `closeFrame`, and `pulseFrame` where one exists. This also means simplifying the doubled parentheses around `SocketClient.Connected`, renaming `managerTCPC` to `stateClient`, and dropping the now-redundant `using Hardware;` inside `Hardware.NetRelay`. I should still search the project for any other references to `managerTCPC` before renaming it.

A test should pin down the bytes. For a fake manager, feed "y1", "u1" and "d1" and assert that the frame sent starts 0x01, 0x03 and 0x02 respectively, with the channel byte and 0xff, 0xff, and the same `Msg` value as before. Feed a non-numeric second character and assert that the text bytes are sent. Also check that the connect and disconnect calls happen in the same order. Running this suite before and after the rename confirms that nothing moved.